This file, and others that share its imports, no longer build: `ServiceStudio.Model.Collections` is being imported as if it were a namespace, but it is a type. I want the imports to resolve so the model compiles again, with no change to behaviour.

The file opens with a plain using directive for `ServiceStudio.Model.Collections`, but that name probably now refers to a class rather than a namespace. C# rejects a using-namespace directive that names a type, so the whole file fails to compile. Other files have the same problem, and a few also import `ServiceStudio.Model.Nodes` or `ServiceStudio.Model.Metadata` the same way. I could fully qualify every member this file uses from Collections, but that touches many lines. Switching the import to `using static` keeps those members and nested types in scope with a one-line edit per file. The same switch is needed wherever the old form appears. In one file, `HashSet` becomes ambiguous under a static import and needs to be written as `System.Collections.Generic.HashSet`.

While I'm in this file, I'm also tidying layout. The LinkOutcome property is a simple wrapper whose setter calls SetLinkOutcome with SetReason.PropertyChanged. It moves out of the Accessors region, so that region now starts at the referer-list bookkeeping. The property's getter and setter stay exactly as they are. A leftover blank line where the region used to start is harmless. The test that matters is a clean build, plus confirming that setting LinkOutcome still updates the connector's referer list as before.